The static registry that the persistence RPC services use to track client sessions, callback handlers, locked dashboards, SMTP notifications and mirror console sessions is still called `SessionRegistry3`. The name says nothing about what the registry is for, and the trailing digit reads like a leftover from a series of attempts. That makes the gRPC service code harder to read and search. The registry should be known by a name that says it is the persistence session registry, and every service that uses it should refer to it that way. Behaviour must stay exactly as it is today.

The gRPC service methods in this file all follow one pattern. They pull the session key from the call context with `MyGrpcHelper.GetCleSession(context)`, then ask `SessionRegistry3.GetCallBackHandler` for the handler tied to that session. From the handler they get a `Jeton` (for the project name in `ChargerDashboard`) or, through `GetPersistanceMySystemOuLevee()`, the persistence service that reads logs, purges logs and loads project palettes. `ConnecterConsolWeb` is the exception. It uses the registry directly, registering the response stream as a mirror session with `AjouteCleSessionMirroir` and dropping it with `SupprimeCleSessionMirroir` once the cancellation token fires.

Nothing here is broken at runtime. The problem is the name. `SessionRegistry3` says nothing about what it holds, and the suffix invites the question of whether a 1 and a 2 exist somewhere. The same class also handles locked dashboards, modified dashboards, SMTP notification, messenger email locking and permission recording in the other service files. So it is plainly the registry of persistence sessions, and `PersistanceSessionRegistry` says that, in the same French/English mix the codebase already uses for "Persistance".

I am renaming the type instead of adding an alias or a thin forwarding class. An alias such as a `using` directive or a wrapper would leave two names for one static state, and the old name would keep showing up in new code. A plain `using` alias in C# is also file-scoped, so it would have to be repeated in every file anyway. A clean rename means every call site has to change in this pass, and that is what I want. The registry's declaration needs renaming too, along with any other files that touch it. I still need to check for references outside the RPC services, such as startup wiring, tests, or reflection and log strings that contain the old type name as text. The compiler will not catch those.

The edits must be purely mechanical. Each call keeps its arguments, its `await`, its position inside the existing try/catch, and its order relative to the journaling calls. The order matters in `ConnecterConsolWeb`. The mirror session is added before `GetSessionService(cleSession).GetJeton()` is called and before the connect activity is logged, and it is removed only after the disconnect activity is logged. I keep that ordering as it is. Since the methods are static and the state lives in the class itself, renaming the class has no effect on shared state. There is still one registry, reached under a new name.

The main risk is a partial rename. If any file keeps `SessionRegistry3`, the build fails, which is loud and fine. What worries me more is another type that already uses the new name somewhere in the solution, in a different namespace, because that would create an ambiguous reference. I'll search for both names before finishing.

For tests, there is no behaviour change to assert directly. The useful check is that the existing RPC tests still pass. Beyond that, a test should confirm that a session registered through the mirror-session path can be retrieved by its key, and that `GetCallBackHandler` returns the same handler that was stored for that key under the new type. A plain grep that finds no remaining `SessionRegistry3` in the codebase is also worth running.